The tournament screen file and several other screen and window scripts carry using directives for namespaces they no longer reference. Examples are the soccer match manager, PlayFab utils, tutorials, tracking and the SO data namespaces. Unused imports add noise, hide real dependencies and leave stale coupling. The files should import only what they use, and behaviour should stay the same.

The tournament screen file in Assets.Scripts.Screens.TournamentScreen still imports three namespaces that appear to be unused: Assets.Scripts.ExternalAssets.SoccerMatchManager, Assets.Scripts.Utils.Playfab and Assets.Scripts.Utils.Tutorials. They are probably left over from code that has since moved or been deleted. I plan to drop only those three and keep the Firebase, Windows and MultiplayerSystem imports. I still need to confirm the file uses nothing from the removed namespaces, including extension methods. Extension methods are easy to miss because they never show their namespace at the call site.

I'm doing the same in the related scripts, such as ClanScreenController and the Questboard window, dropping their unused tracking, SO and decks imports. In one window file that uses nested usings, I'm changing the relative Server.Playfab to the fully qualified DorlaVia.Server.Playfab and adding DorlaVia.Utils. That is probably needed so the names still resolve once the other imports change. There is no runtime effect to test. A clean compile across the project, with no new ambiguous-reference errors, is the check that matters.